The stock transfer item page model uses names that mislead readers. The injected mapper is stored in a field called `ati`, a name whose meaning is unclear. A parsed lot quantity is called `iq`. In the serial-number branch of the scan handling, the value pulled from the barcode is called `batch` even though it holds a serial. These names make the scan logic easy to misread, especially where batch and serial handling sit next to each other. Rename them so each name says what the value is. Behaviour must not change. Neighbouring stock transfer pages are getting the same kind of naming cleanup.

Today `StockTransferItemPageModel` stores the injected `LegacyMapper` in a private field named `ati`. The constructor assigns it, and the later load path calls `ati.Map(response.Value)` to build `Item`. In the batch branch of the scan handler, the dialog result is parsed into `iq` and passed as the quantity to `StockTransactionLineSerialBatchAddCommand.Create`. The serial branch is the worst case. It reads `GS1.GetScan("21|240", rawBarcode)` into a local called `batch`, then uses it to decide whether to stop retrying the serial lookup and to replace `rawBarcode` for the next attempt. Someone reading that loop could easily assume it deals with batch numbers, because a real `batch` variable exists in the branch just above.

I'll rename the field to `_mapper`. That follows the underscore convention the sibling page models already use for their mapper field. `iq` becomes `lotQuantity`. The serial-branch local becomes `serial`. Each is a pure rename. I'm not restructuring the retry loop or changing the `int.Parse` of the dialog result. Those might deserve attention, but mixing them into a naming pass would make the change harder to review. The same pass touches other stock transfer page models and a page code-behind with similar renames, so the whole area reads consistently.

`ati` is private, so nothing outside the class can reference it. Still, I need to catch every use inside the class: the constructor assignment and the `Map` call at minimum. It's also worth a quick search that no partial-class counterpart still refers to the old name. The compiler will catch any miss. No new test is needed for behaviour. The existing flows should still produce the same `LineAddSerialBatch` calls and serial lookups, and any tests around scanning should pass unchanged.